Choosing Hilfe > Inhalt in the main window does not open help inside the program. The help books are left to the system's viewer, and the current test only checks that no exception dialog appears. Users should get the program's own help book inside the main window, opened on its start page. The test should prove that this page really shows.

Today the test of the Hilfe menu clicks inhaltToolStripMenuItem and asserts only that "ExceptionDialog" is not among the shown windows. That passes whether or not any help appears. The host's help members treat books as files for the system's viewer and offer no embedded browser. Since there is a help browser, MultiHelpBrowserAppli, that opens as a document of the main window, I want Inhalt to use it. With no device it shows the program's own book, which is Help/<culture> beside the program: the UI culture first, then English. I prefer this to launching an external viewer because the result stays inside the program, and a test can reach it through the register handler.

The test should first assert that no window pops up at all. It then finds the single register whose Document is a MultiHelpBrowserAppli and locates singleHelpBookBrowser1 inside it. It pins down that the page title is "DriveServiceTool" and that the text contains "Datei > Neu > Project", which marks the start page. Closing the register in a finally block keeps later tests free of a leftover browser. This relies on an English or matching Help book shipping to the test output, which probably needs a look.